Several of the test classes that play the game each carry their own copy of the same small helpers: the local player shortcut, placing a known prefab, giving an item to the player, letting time pass, and clearing away item drops the test left behind. The fishing and life tests hold yet another copy of these. The copies drift apart and every fix has to be made several times over. I want these tests to use one shared set of play helpers, with the test-specific pieces kept and the tests behaving exactly as they do now.

The fishing and life test class defines its own Me, Place, Give and Seconds, plus a SweepLater that snapshots ItemDrop.s_instances and, when the stage ends, destroys both the new item drops and any FishingFloat owned by the local player. The game-data and orchard test classes have near-identical copies, so I am pulling them into one internal static Play class that the test classes take in with using static. A class's own helper of the same name still wins over the imported one. That lets this class keep what is truly its own: the Spot that also takes a look direction, and the seeded Random helper.

For this class I drop Me, Place, Give and Seconds outright, since the shared ones do the same work. Seconds probably has to exist in Play with the same frame default, and that still needs a check. SweepLater is the awkward one. The item part is common, but the float part is fishing-only, so I keep a local SweepLater that registers the float cleanup and then calls Play.SweepLater for the items. The call must be qualified as Play.SweepLater. An unqualified call would resolve to the local method and recurse forever.

Ordering matters here. The stage undoes its Later actions in reverse order. Registering the floats first and the items second means the items go first and the floats after. I note that in a comment so nobody swaps the lines thinking order is free. The item snapshot is now taken inside the shared helper, right after the float registration, so no game step falls between them and the set of "before" drops is the same as today.

I could also fold floats into the shared sweep, but that would drag fishing knowledge into a helper the orchard tests use. Keeping it local is cleaner. Nothing in behaviour should change, so the existing fishing and life tests are the check. They should pass as before, and no stray drops or floats should outlast a test to disturb the ones that follow.